The onboard crew appraisal view model no longer builds because the backing state for IsFromPerformance, IsLastAppraisal and IsSelfAppraisal is declared in more than one place. Each flag should have a single declaration, and the three properties should keep behaving exactly as they do now.

Each of the three properties (IsFromPerformance, IsLastAppraisal and IsSelfAppraisal) reads its own private bool field, and that field sits just above the property. The same backing fields are now probably also declared in another part of this class, such as a partial class file or a base view model the class derives from. That would give a duplicate-member build error, and it would also split the state so that two copies could drift apart. The simplest fix is to keep one declaration and drop the local ones here. I leave the property getters and setters unchanged, since they refer to the fields by name and will pick up whichever declaration remains.

I still need to check where the surviving fields live. If they are in a base class, they must be accessible to this type, for example protected rather than private. I also need to confirm that nothing else in this class relied on a separate copy. There is no logic change, so the real test is that the project compiles. A useful check is that setting each property and reading it back, and any code that reads the field directly, all see the same value.